In the map search handler, the variable that holds the awaited GPS lookup result is called `gpsTask`, even though it holds a finished result and not a Task. The name misleads anyone reading the fallback path. Rename it so the code reads correctly, with no change in behaviour.

When the search text is empty or whitespace, the handler awaits `_locationService.TryGetGpsPosition(_requiredPermission)` and stores what comes back in `gpsTask`. Because of the await, that value is already the result object. The code reads `Succeeded` and `Data.Latitude`/`Data.Longitude` from it, and on failure passes it to `Show_GpsWarning` before falling back to `LastMapRegion`. Calling it a "task" suggests it may still need awaiting, or that it is the unawaited call, which is wrong.

I'm renaming it to `gpsResult` at all five uses: the declaration, the `Succeeded` check, the two reads in the `Location` construction, and the `Show_GpsWarning` argument. It is a local variable, so nothing outside this block refers to it and no other file needs to change. Behaviour stays the same, so no new test is needed. Existing tests covering the GPS-success and GPS-failure fallback paths should still pass as they are.